When a siege is won together with an ally and the player then resets the castle line, the first stage should still count as passed. At the next login, the ally entry's auto-war button should start an automatic siege for diamonds. With too few diamonds it should show the "needs N diamonds" message with the real price; with enough, it should start the battle. At present this reset-then-relogin path does not behave reliably, so players may be wrongly blocked or charged.

After a won siege with the ally, the saved progress has both NPID and NPID2 at 40002. The reset through the PVP ResetBtn and the SystemFrame confirmation moves NPID back to 40001 and leaves NPID2 as the record of what was cleared. My guess is that the auto-war check reads the current position (NPID) rather than the furthest cleared stage (NPID2). After a reset that would treat the first stage as not yet passed, or pick the wrong cost or mode. So I want the decision to rest on the passed stage, which survives the reset. I also need to check how the price is derived, so that text 200437 is formatted with the actual required amount, 6 in this setup. Starting this way should launch the diamond-paid auto war, not the PvE auto flag path, so PuzzleConst.SiegePvEAuto should be false here, unlike the earlier PvE case in the same test.

The test should run the whole sequence: win with the ally, return from battle, reset the line and wait for NPID to return to 40001. Then it logs in with 5 diamonds and expects the formatted shortage message. It logs in again with 6 diamonds and expects the game scene to load with SiegePvEAuto false, then leaves the siege. The 5/6 pair pins the exact price boundary, and relogging between attempts makes sure the state is read from saved data, not from leftover session state.